Scenes do not manage their own background music today. Each scene should start its own theme when it loads. Moving between scenes that share a clip should keep the music playing without restarting it, and every scene change should play a short chime.

The only change here is a new test in StartTests. It uses the existing Play.Scene harness with Run and Do, so the behaviour itself probably lives in scene or audio code elsewhere that I still need to check. The test drives three steps. Typing "start" from scene 0 should log "sound BGM Player: Menu Theme" along with the "Scene Change" clip on the Sound Clips Player. Tapping Map and waiting 0.2 should reach scene 3 and chime again. Going on to Harvest Field should switch to Field Theme.

The edge case I care about most is the Map transition. The chime must fire, but no line may start with "sound BGM Player". I check that with a predicate over the log rather than a fixed clip name, so any restart of the same clip fails, whatever it is called. That pins down the rule that scenes sharing a clip leave the music running.